The DPI enumerations for product support options, extended support options and error codes now use different member names, and the code that reads a device's DSI support bits still uses the old names. It no longer builds against them. The read should behave exactly as before: each DPI support flag sets the same DSI bit, a password probe rejected for access reasons still counts as "parameter exists", any other error still aborts, and Unicode is still detected only through the extended support bits. Without this, device feature detection is broken.

The method builds a DsiSupportBits value from the product support options the device reports. It checks six flags with HasFlag: boot mode, diagnostics, flash, reset to defaults, routing, and extended support bits. It then reads the password parameter as a feature probe. A reply that is null, or whose ErrorCode is anything other than AccessDenied, logs the original message and returns a Response built from that result. The flags gathered up to that point are dropped. Last, if the extended-support flag is set, it sends the extended support bits read and logs the original message either way. It sets DsiSupportBits.Unicode when SupportsUnicode is present.

The DpiProductSupportOptions, DpiProductExtendedSupportOptions and DpiError enums have been renamed across the project, and the old members are gone. Other places already use the new names. The DSI extended-bits mapping uses IsHsDsiDevice, AdcConfigSignature, SupportsADC and NvsCrc. The language code tests for AttributeNotSupported where it used to test InvalidAttribute. The rejected-change list now has ServiceFailed, DataValueOutOfRange and InstanceNotSupported. So this file must follow, matching each old member to its new one by meaning:
- BootMode comes from DeviceInBootMode.
- Diagnostics comes from DiagnosticObj.
- Flash comes from FlashObj.
- Reset comes from Reset.
- Routing comes from RouterObj_Routing.
- The extended-bits gate uses ExtendedProductOptions.
- Unicode comes from InternationalStrings.
- The error that means "the parameter exists but you may not read it" becomes ServiceFailed.

I could add obsolete aliases with the old names to the enums, which would leave this file untouched. But two names for one bit invite the kind of drift this rename is meant to end, and the other callers are being moved anyway. Renaming here keeps one vocabulary. The ServiceFailed choice is the delicate one. The tolerated error decides whether a password-protected device gets a support-bits result at all, or fails the whole read. The error-list changes elsewhere suggest ServiceFailed takes AccessDenied's place. Still, I want to confirm its numeric value matches the code devices actually return for a denied read. I also want to check that the renamed flag members keep the same bit positions as before.

The edge cases stay as they are. A null dpiResult still aborts. Only the one tolerated error code lets the read continue. If the extended-options bit is clear, the second read never happens and Unicode stays unset. If the extended read fails, the original message is still logged. The control flow does not change at all; only the identifiers it compares against do.

A test should drive each product support flag on its own and check that it sets exactly its matching DsiSupportBits value. It should also cover the password probe in three ways. With a ServiceFailed reply, the read continues. With a null result, or any other error code, the read aborts without returning the flags gathered so far. Finally, with ExtendedProductOptions set, the test should check that the extended read is issued and that InternationalStrings turns into DsiSupportBits.Unicode. With the option clear, no extended read is issued and Unicode stays unset.